The initializer methods on the system-table helper classes (SystemTableHelper2000, SystemTableHelper2005, SystemTableHelper2008, SystemTableHelper2011) are spelled "Initital…", for example InititalizeTypes2005, InititalizeOwners2011 and InititalizeSysClsObjs2005. A private predicate elsewhere is also misspelled as "Statisitcs". These typos make the methods hard to find by search and awkward to read, and they spread into doc comments that cross-reference the methods. Please fix the spelling everywhere the methods are declared, called or mentioned, so the names read "Initialize…" and "Statistics", without changing any behavior.

This file's version switch seeds default system tables before log parsing. The 2005 case calls SystemTableHelper2005's types, sysclsobjs and owners initializers. The 2008 and 2008R2 cases use SystemTableHelper2008's types initializer with the 2005 ones for the rest. The later versions through 2019 swap in SystemTableHelper2011 for owners. Every one of these calls uses the misspelled "Inititalize" prefix. InitializeSysSingleObjRefs2005 is already spelled correctly, so the typo is only on the older methods.

The cause is just the names of the declarations. They are internal static methods in the helper classes. Renaming them fixes every call site at once, because the compiler rejects any call I miss. I am renaming the declarations, not adding correctly spelled wrappers that forward to the old names. Two names would leave the typo reachable, and nothing outside the assembly should depend on internal members. Whether anything reflects over these names or references them from another assembly through InternalsVisibleTo still needs a look. A quick search for the string "Inititalize" across the solution should settle it.

The rename also touches more than one file. The 2005 helper seems to exist in two places, one using ADS.Types.ArrayTable and one using ArrayTable, and both need the rename. Their doc comments cross-reference each other ("must stay the same as the schema rows added by InititalizeSysClsObjs2005"), and those references should follow the new names so the warnings about keeping ids and names in sync stay accurate. Another DDL parser has SQL Server 2000 call sites for the SystemTableHelper2000 types, filegroup and owners initializers, plus a private predicate IsDropIndexOrStatisitcsOperation2000 used in the lone-DML check. I fix those in the same pass. The 2008 and 2011 helper declarations also need renaming to match the calls here.

No behavior changes. The arguments, the order of calls per version, the table names passed to GetTableByName and the case grouping stay the same. There is little a new test can pin down beyond a successful build. The existing tests that parse logs for each SQL Server version should still pass, because they exercise the seeded types, owners and sysclsobjs tables. A final search for "Inititalize" and "Statisitcs" should come back empty.